The pixel and wavelength axes disagree between live acquisition and saved spectra. When a file saved in one axis mode is opened in the other, peaks land in the wrong place and can come out mirrored, because the conversion used for files does not match the one used for live frames. Live frames also look off by one pixel around the center pixel. Separately, if reading a frame throws, acquisition seems to keep going instead of stopping cleanly. Peaks should line up at the same pixel and wavelength whether viewed live or reloaded from file, in either mode.

In the live path, the wavelength for each pixel is c = E·sin(b + a). Here a = atan((Pixels − IntCenterPixel) · 8 / DblBaseline), E is DblEmendation and b = atan(λ / √(E² − λ²)). Pixels is the loop index, so it starts at zero, while the center pixel is probably stored in one-based pixel numbering. That makes every wavelength one pixel off, and the comment's promise that the center pixel maps exactly to the current wavelength fails. I want to use Pixels + 1 there and leave the stored calibration alone, since that stored value probably also feeds other code.

The file-display conversions are the bigger problem. Converting wavelengths to pixels computes tan(asin(x/E) − a) · DblBaseline + DblCenterPixel. That is missing the division by 8, so it is not the inverse of the live formula. It also reads the Y value at DblYValue[(ShrPixels − 1) − j], which reverses the intensities against their X values. Converting pixels to wavelengths takes atan((x − center) / DblBaseline) without the factor of 8, and reads X reversed as DblXValue[ShrPixels − 1 − j] while Y stays at index j. I'll put the 8 back in both places, divided in one and multiplied in the other, and index X and Y by the same j. Each point then keeps its own pair, and the round trip matches the live math.

In the catch around frame processing, the current code only calls RunningLimit(true). That unlocks the windows, but nothing tells the acquisition loop to stop. Setting BlnStopCommand = true before that call probably ends acquisition after a bad frame instead of retrying in a loop. I still need to check how BlnStopCommand is cleared when the user starts a new acquisition.

The asin edge case stays: x/E outside ±1 gives NaN. A test should check that a spectrum converted pixel → wavelength → pixel comes back to the same pixel values. It should also check that the center pixel maps to CurrentWaveLen on both the live and file paths, and that intensities stay paired with their own X values, not mirrored.